The time-unit member names that test cases pass to ModuleHelper.FormatTime are cased inconsistently: lowercase forms such as us, mS and s sit alongside other naming styles across the project. As the shared units and message-type names move to one uniform convention, this load-switch test case for TPR_MP1B still uses the old microsecond name and needs to follow. The wanted outcome is that the test builds against the renamed member and behaves exactly as before: the same pass results, the same power readings in mW, and times still reported in microseconds.

This test case walks a set of load steps: 84, 42, 24, 11 and 6.8 ohms, a step held in LdRes5_1, and 4.2 ohms. For each step it finds the matching packet, and on success it averages the VI_VRECT_ID column from the packet's dStartTime plus 1 over a 0.5 window. It marks the subtest PASS and writes a description. That description joins the power, formatted with Units.mW, and a "Measured time:" part built by ModuleHelper.FormatTime on dStartTime plus 1 with the microsecond unit, currently written Units.us. All seven branches follow the same pattern.

The need comes from outside this file. The units naming is being made uniform, and the microsecond member becomes US, in the same way that mS becomes MS and s becomes S elsewhere. MsgType names such as ControlErrorPacket, RECEIVED_POWER and ADT_Pkt_P_8_type_119 are renamed in the same pass. Once the old member is gone, every Units.us reference here stops compiling. So this file has to follow, with no change to its logic.

A different route would keep the old lowercase names as extra enum members with the same values, so call sites keep compiling. I don't want that. Two names for one unit bring back the inconsistency the rename is meant to remove. Duplicate enum values also make ToString and any reflection-based formatting unclear about which name they return. A straight rename at each call site is mechanical and easy to review, and the compiler finds every missed spot. I will touch only the unit argument in the seven FormatTime calls. The power formatting keeps Units.mW as it is, and the VRECT averaging, the +1 offset and the 0.5 window stay the same.

One thing still needs a look before I trust that the output is unchanged. FormatTime might build its unit suffix from the enum member's name instead of from a fixed label or a switch. If it does, the visible text would change from "us" to "US", which reads wrong for microseconds. If it maps each member to a label explicitly, the reports stay the same. The same question applies to the MS and S call sites in the other test cases. I also need to confirm that the numeric scaling keyed on each member still matches after the rename, so that microseconds are not quietly treated as some other unit.

Apart from this file, every other FormatTime or FormatPower call across the test case folders that uses a renamed member has to move together. The same goes for every comparison and lookup on a renamed MsgType. A project-wide build is the real check here. A partial update would leave some test modules failing to compile, and I would rather find that in one pass than one module at a time.

For tests, I want one that pins down the formatted string for a known time value passed with the microsecond member: the same digits and the same unit label the reports showed before. I also want one that runs a capture through this test case and checks that each of the seven load-step subtests still gets PASS with a description holding the power in mW and the measured time in microseconds.